When the .config file changes and reloading it fails, for example because another process still holds it mid-write, the failed reload is treated as done. The new settings are then never picked up until the file changes again. Separately, section data is cached without guarding concurrent access. A failed reload should be retried on the next check, and cache writes should be guarded.

In the change-detection routine, configFileLastChange_ is updated to finfo.LastWriteTime before LoadXmlConfigDocument runs. If the load fails, the timestamp already matches, so every later check skips the reload and the in-memory XML stays stale. LoadXmlConfigDocument is used here as a plain statement, but its result can be tested, which suggests it returns a success flag. I will record the new timestamp only when it returns true, so a failed load gets retried on the next pass. The callback notification after it stays unconditional. I need to confirm the return semantics of LoadXmlConfigDocument and what state xml_ is left in after a failure.

Next, sectionDataCache_ is written by index from a path that may run on several threads at once while a reload is happening. I will wrap that assignment in lock (sectionDataCache_). Reads elsewhere probably need the same lock, and I still need to check them. A test should make the load fail once and then succeed, and check that the second check reloads.